When two callers drive the same node-manager operation step at the same moment, the step can run twice. In other cases the second caller returns immediately, before the first caller's run has finished. The step should run exactly once. Every concurrent caller should then wait until that single run completes, so later work never sees a half-applied step.

Today, under m_lock, the method reads operation.Action and operation.Generations and sets Executing to whether an action exists. It never checks whether Executing is already true. A second caller arriving while the first is mid-run therefore takes the same Action and runs it again, unless something has cleared Action meanwhile, for example Supersede or the end of the run. In that case the second caller sees a null action and returns at once, before the real work is done. Probably neither outcome is intended.

My fix keeps everything inside the existing lock. If Executing is already set, I hand the caller the in-flight operation's completion source and let it await that instead of running the action. Otherwise I claim the step and create a fresh TaskCompletionSource with RunContinuationsAsynchronously, so waiters never resume inline on the runner's thread. The runner completes that source at the very end of its finally block, after UpdateIssues, so every exit path signals, including early returns and exceptions. I use TrySetResult so that a repeated completion is harmless. This needs a new Running property next to Executing. A test should start two concurrent executions and assert that the action ran once. It should also assert that the second caller does not finish before the first caller's run does.